The outdoor-unit property grid finds its data rows by matching names. For IMS systems it matches the IMS property's component name against the combination's outdoor unit name. For other outdoor types it matches the model name together with the inch value. These matches can pick the wrong row or miss it, so the grid shows wrong or empty values. Each lookup should match the unit's stable key instead, as the other property lookups are being changed to do.

In GetDataSourceIMS, the IMS outdoor property is found by comparing ComponentName with ImsCombi.OuName. If no row matches, the method returns an empty list. The fallback for other outdoor types compares ComponentName with _MergedOuUnit.ModelOU and Inch with _MergedOuUnit.Inch. Text-based matching breaks when several rows share a name, or when a name differs slightly between the combination data and the fixed tables. A wrong or missing row gives the user a wrong or empty grid. The related property code elsewhere is moving to key lookups: OutdoorUnitKey against the master's Key, IndoorUnitKey, UnitKey for IMS indoor units, and LcDetailKey. I want this file to follow the same scheme, so I match IMS_OuProperties on UnitKey = ImsCombi.OutdoorKey and OutdoorUnitProperties2 on OutdoorUnitKey = _MergedOuUnit.Key.

Dropping the Inch condition is only safe if the key alone identifies the row. That probably holds, but I still need to check it against the data. I also need to confirm that IMSCombination exposes OutdoorKey and that the merged unit exposes Key. The behaviour on a miss stays as it was. A missing IMS row still returns an empty list, and a missing fup still falls back to the placeholder built from an empty data set. A test should check that a combination whose name matches no row but whose key does match now finds its row. It should also check that a key with no row still takes those same fallbacks.